The roof dormer code, like other aperture files, writes type names as paths starting with "Priteza.". Inside the Priteza.Datamodel namespaces, a nested "Priteza" name can make such paths resolve wrongly or not compile. The build needs to compile cleanly with each reference resolving to the intended type.

GetSameVisibleApertures builds its result list and loops over the Apertures property using the written-out name Priteza.Datamodel.Architect.Apertures.Aperture. The code sits inside Priteza.Datamodel.Architect.RoofDormers, so the compiler searches outward from the current namespace for a member called "Priteza" before it reaches the root one. If any enclosing namespace holds something with that name, the path resolves against the wrong root and fails. Anchoring the path with global:: fixes the lookup no matter what the enclosing namespaces contain. Renaming or moving the clashing name would be the other route, but that reaches further. The neighbouring aperture files need the same treatment on their using directives and inline references. The short Apertures.Aperture form in the return type can probably stay, since it resolves from Architect.

I also drop the Priteza.Geom3D.Objects3d.Amorph using. Nothing in this file seems to need it, though a build will confirm that. The method's filtering stays as it is. The real test is a clean compile of the whole project. After that, a check that GetSameVisibleApertures still returns the same apertures for a dormer with mixed owned and foreign face regions.